The command bar manager has no way to set a shared format style for all of its command bars or shared state styles for its commands. Users have to style each bar or command one at a time. These styles should be settable once on the manager and kept by the designer.

Today the manager exposes popup settings built per visual style, but nothing holds a format style for its bars or state styles for its commands as a whole. I want two read-only properties on the manager, one for the command bars' UIFormatStyle and one for the commands' UIStateStyles. Each is marked DesignerSerializationVisibility.Content, so the designer writes out the nested values and never tries to assign a new object. Each getter creates its object lazily on first access, so a manager that never touches styling does not allocate them. In the dock panel settings the objects are built up front with new UIFormatStyle(this), which gives them an owner. Here I use the parameterless constructors because I am not sure the manager fits that owner parameter. That still needs a look, because without an owner a change to the style may not reach the bars.

Setting the values does nothing on its own. The rendering of the bars and commands probably has to read these styles and fall back to the current look when they are left unset, and that code still needs a look. A test should check that each getter never returns null and returns the same instance on repeated calls. It should also check that values set in the designer survive a serialization round trip. Once rendering uses the styles, a test should check that a bar picks up the manager's format style.